Nothing checks how a UPnP device description is read. We need coverage showing that the spec version, the device's friendly name and its serial number come out right. A description without a spec version should give nothing. An empty spec version should fail rather than be quietly accepted.

The tests here only cover packet conversion through ConvertData. Nothing checks UPnPDescription.Parse, so a change in how it reads the root XML would go unnoticed. The parser probably falls back to Names.UnknownString for missing texts, and that constant has to exist for the build. I'll add one fact with a small inline document: a specVersion holding major 1 and version 0, and a device with friendlyName and serialNumber. It should give Version(1, 0), "Hub" and "42". The minor number sits in an element named version; that is probably what the parser looks for.

The test should also pin two edges. A root with only a device and no specVersion returns null, not a half-filled object. An empty specVersion throws, not a silent 0.0. I'll use ThrowsAny so the exception type isn't fixed. I'll write the names fully qualified, since the test file probably doesn't import the Network namespace.